Several UI tests for the surprise-reward and go-back sign-in flows leave the reward popup open after a claim. One test calls the popup manager's OK callback directly and never checks that the window closed. The others never dismiss the popup at all before they go on to the next step. Rewards queued behind the first popup can stay pending and leak into later steps or later tests, which makes the tests order-dependent and flaky. The tests should dismiss the popup the way a player does, through its OK button, and confirm that nothing else is left queued.

Right now the surprise-gift test waits until `UIRewardPopupsView` is active and `okBtnCallback` is set, then calls `UIRewardPopupsMgr.Instance.okBtnCallback()` itself. That goes around the view's own button handling. It does not wait for the window to close, and it ignores anything still in `showList`. The two go-back tests (claim-all and the single claim via `Get(1)`) only wait for the popup and the chip total, plus, for claim-all, `curSignInCanGetRewardNum == 0`. After that they go on to count claims, invoke claim-all again, or register a tips listener while the popup is still up. Any reward queued after the first one therefore stays pending and can interfere with what follows.

I want one shared step that presses the real OK button and keeps pressing it until the window is inactive and `showList.Count == 0`. Inside the `Engine.RunUntil` predicate I check whether the window is active. If it is, I get the view through `GetWindowView<UIRewardPopupsView>()`, find the child `Button` named "btn_ok" (including inactive children), and invoke its `onClick`. Doing it this way exercises the same path a player uses, and it covers chained popups, because the loop simply presses again whenever the next popup appears. Calling `okBtnCallback` in a loop would also be shorter, but it would skip whatever the view does on click and would not prove the window actually closes. I give it a timeout of 5 with paced running, and the whole thing is wrapped in `Assert.True` so the test fails if the queue never drains.

There are edge cases. The button lookup uses `First`, so a missing "btn_ok" throws. That is acceptable, since it points clearly at a broken prefab. I believe the name matches the reward popup prefab, but I still need to check it. The predicate also fires repeated clicks while a close animation is still playing. That is probably harmless, but the next popup in the queue has to open before `showList` is empty, so the termination condition holds up. The test also needs `System.Linq` and the UI `Button` type in scope.

I call the helper after each of the three reward claims. The existing asserts on chip totals and the diamond text stay where they are, so the tests still pin down the reward amounts. In addition they now pin down that every reward popup, including any queued after the first, gets dismissed before the next step begins.